The names `CollectDocumentElements` and `CollectDocumentSolids` in `WallOpeningCutter` suggest they gather every element in the document, but they only return structural framing. The names of these helpers and the field in the builder that stores their result should say they are about beams. That way callers don't misread what gets cut out of the generated walls.

Right now `CollectDocumentElements` loops over `ElementHelpers.GetElementsByCategory(doc, BuiltInCategory.OST_StructuralFraming)` and nothing else. `CollectDocumentSolids` builds on it to gather the solids of those same elements. In the builder, the result goes into a field called `documentElements`. That field drives beam cladding per room, the solid collection in a bounding box, and `CutOpenings`. `CutOpenings` even has a comment saying "no document elements were collected". All of this reads as if every element is involved, when it is only framing. Columns are already gathered separately into `columnCandidates`, which makes the generic name even more misleading.

One option is to widen the collectors so the names become true. That would change which solids get cut out of the walls, so that is not what I want. I'll keep the behaviour exactly as it is and rename instead: `CollectBeams`, `CollectBeamSolids`, a field called `beamElements`, and an updated comment. Every caller has to change along with it, and any other uses of the old method names in the project still need a check. Because this is purely a rename, a test only needs to confirm that the set of collected elements is still limited to structural framing and that the wall cut counts and volumes stay the same.